The audiology library this acoustic-options side manager depends on has renamed a set of enum members: audiology feature flags, the receiver type and vent sentinels, the closed-vent value, and the feedback-cancellation "not running" state. This file still uses the old names, so it no longer builds against the new library. The manager needs to work as before against the renamed members. Feature gating, the "no receiver" and "no vent" defaults, closed-to-open vent detection and the feedback-initialised check should all behave exactly as they do now.

Today the manager checks several capabilities through `SupportsAudiologyFeature` and `Has`. When rebinding to the instrument it checks `AudiologyFeature.AcousticOptions` and requires a non-null `AllAvailableAcousticOptionsWithVent`. The Coburn property checks `AudiologyFeature.SupportsCoburnAcousticOptions`. The custom tinnitus stimulus check uses `AudiologyFeature.TinnitusStimulusShapeExpansion`. It also relies on enum sentinels: `RICReceiverTypeEnum.Invalid` is what `GetReceiverType` returns for non-RIC devices and is the default argument of `GetAvailableEarpieces`. `ModelingVent.Invalid` keeps an invalid vent from surviving a receiver change. `ModelingVent.ClosedVent` drives the check that returns true only when the start vent is closed and the end vent is not. `FeedbackCancellationState.Inactive` decides whether any memory has feedback cancellation initialised.

None of these names exist any more in the library. The cause is only the rename, not a change in behaviour I want. So this is a name-for-name substitution in this file. `AcousticOptions` becomes `DeviceHasAcousticOptionsWithVent`, which fits the `AllAvailableAcousticOptionsWithVent` check right beside it. `SupportsCoburnAcousticOptions` becomes `CoburnAcousticOptions`, so the private property of the same old name no longer shares its name with the flag. `TinnitusStimulusShapeExpansion` becomes `AudiogramShapedTinnitusStimulus`. Both `Invalid` sentinels become `Unknown`, `ClosedVent` becomes `Occluded`, and `Inactive` becomes `Off`.

I am not adding compatibility aliases or wrapper constants. This code calls the library enums directly, and a mapping layer would hide the rename without adding anything. The one real risk is a new name that carries a different meaning. In another file I am touching, the CROS check compares against `CrosBiCrosDeviceType.HearingAidOnly` where it used to compare against `Unknown`, so "Unknown" is not always a plain rename of the old sentinel. For `RICReceiverTypeEnum.Unknown` and `ModelingVent.Unknown` I still need to confirm in the library that each is the value that used to be `Invalid`, and not a separate member with other semantics. Otherwise non-RIC devices would report a receiver type, or a bad vent could be kept after a receiver change. Likewise, `Off` has to be the state that `Inactive` was. If it isn't, the "feedback initialised" result flips.

The comments stay accurate in substance. One still says "an Invalid vent is never kept". The meaning holds, but the wording now differs from the enum name. I may reword it, though that is optional.

Other files need the same treatment. The sibling code that compares left and right instruments also uses `AcousticOptions` and needs `DeviceHasAcousticOptionsWithVent`, and the advanced real-ear checks move from `AcousticPlumbing` to `HasOpenClosedAcousticPlumbingChoice`. The RECD property, data logging, self learning, binaural, sync, cloud remote programming and a noise-management synonym all move too. A project-wide build is what tells me the rename is complete, so I will build the whole solution and not only this file.

Tests should pin down behaviour, not names. `GetReceiverType` should return the sentinel for a non-RIC device and the display type for a RIC. Without Coburn support, a receiver change should keep a vent that the new receiver offers and never keep the sentinel vent. The vent check should be true only when going from `Occluded` to something else. The feedback check should be false when every memory is `Off` and true when any memory is not. The rebind path should skip hooking handlers when the instrument lacks `DeviceHasAcousticOptionsWithVent`.